The upgrade card scripts are hard to read because a few fields have cryptic names. In the growth-time upgrade card, the current growth time is stored in a field called `g`, and the press-and-hold timer is called `_tt`. The crop upgrade card uses `_tt` for the same timer. The buff and sprite scripts call their glow tween `t`. There are also redundant casts cluttering some lines. I'd like these to read clearly so the upgrade and glow logic can be followed without guessing. Gameplay, saved progress and timings must stay exactly as they are now.

The growth-time card holds the current growth time in `g`. It reads it from PlayerPrefs under the key "growthCycle", falling back to the first crop's own `growthCycle`. It shows it with two decimals. It compares it against `minGrow` both to lock the button at max level and to gate affordability. In `Upgrade` it lowers it by a step clamped between 0.04 and 0.1, then clamps it to `minGrow`..6 and saves it back. `_tt` accumulates `Time.deltaTime` while the card is held. It fires a repeat once it passes 0.15 s and is reset on release. Neither name says any of that, and the crop upgrade card repeats the `_tt` pattern. In the buff and sprite scripts a single `t` holds the 12-loop yoyo glow tween, which is later paused and killed.

The problem is only readability, so I'm fixing it with renames. `g` becomes `growthCycle`, which matches the PlayerPrefs key and the `Crops` field it falls back to. Both `_tt` fields become `holdTime`. Both `t` fields become `glowTween`. I'm also updating the doc comments that mention `g` so they still describe the code.

I considered a shorter name like `growTime` to avoid any confusion with `Crops.growthCycle`. But the value really is the same quantity under the same key, and the other access always goes through `GetComponent<Crops>().growthCycle`. Member lookup on that expression can't bind to the card's own field, so sharing the name is unambiguous. The string key "growthCycle" must not change. Renaming it would orphan every player's saved growth time and silently revert them to the crop default.

These renames need to be safe in Unity. `g` and the growth-time card's `_tt` have no access modifier, so they're private, and the other `_tt`/`t` fields are declared private. None carry `SerializeField`, so no scene or prefab data is keyed to these names and nothing is lost on reload. I'll also check that nothing else in the project reaches into these fields by reflection or `SendMessage`-style string lookups. They're private, so that's probably not the case. Every read and write of each field must move together: the `First` and `Where` observables, the `Upgrade` callback, `OnMouseUp`, and `Update`. Any leftover reference would simply fail to compile, which is a useful backstop.

The cast cleanup is equally behavior-neutral. `new Color32((byte)144, (byte)125, (byte)101, 255)` can drop the casts, because constant int literals in byte range convert implicitly, exactly as the trailing 255 already does. The `(int)` around `PlayerPrefs.GetInt(...)` passed to `DateTimeUtil.ParseTimeSeconds` is redundant because `GetInt` already returns an int. I'll leave the surrounding logic untouched, including the comparisons against `minGrow` and the ordering of checks. Changing behavior doesn't belong in a naming pass.

For verification, the project must compile cleanly with no remaining references to the old names. A test or manual check should confirm the following. A saved "growthCycle" value is still read back on init. One upgrade with crops type 0 from 0.85 still lands on 0.80, disables the button and swaps the price sprite. Holding the card still repeats roughly every 0.15 s and stops on release. The buff and sprite glow still starts after the 30-second wait and is killed on first collection. The title text colour should match the previous RGB 144, 125, 101.